The test helpers repeat the same "tap the found gateway, wait for Finish, tap Finish" steps in two places: the full bind flow and a wired-search flow that backs out afterward. Keeping these copies in step by hand is error-prone. The tap-and-finish steps should live in one place, with each flow keeping its own ending.

Today BindFound calls DevicesRead(name), taps name + Text(S.uNewTip1), waits up to 30 for Text(S.uFinish), taps Finish, then waits for Text(S.uGobackToHomePage). The wired-search helper further down runs the same first four steps inline. It then checks it is on GatewaySearchListForm and sends "back" twice instead of waiting for the home-page prompt. So the shared part is everything up to and including the Finish tap, and only the ending differs. If the timeout or the tap target changes in one copy, the other silently drifts.

I'll pull those four steps into a private Bind(name). BindFound becomes Bind plus the wait for uGobackToHomePage, and the wired helper calls Bind before its own On/back sequence. I won't make the wired path call BindFound, because that would wait for the go-back-home text, which that flow doesn't expect. Behaviour shouldn't change, so the existing tests on both paths should pass as they do now.